Several lookup methods in the data center class cast a parameter that is already a uint back to uint before passing it to the generic GetData and GetDatas helpers. Examples are GetGuardDataByID, GetModuleActionByTwoKey, GetModuleFirstActionByID and GetMonsterSpecialTypeByID. These casts do nothing. They make a reader wonder whether a type conversion matters, and they may draw redundant-cast warnings. I want the redundant casts gone with the lookups behaving exactly as before, so the accessors read consistently and cleanly.

In GetGuardDataByID, GetModuleActionByTwoKey, GetModuleFirstActionByID and GetMonsterSpecialTypeByID, the key argument handed to GetData or GetDatas is written as (uint)ID or (uint)id. Each parameter is declared as uint in the method's own signature, so the cast converts a uint to a uint. It changes neither overload resolution nor the generic type inference for the key. It is noise, and the compiler or an analyzer probably flags it as a redundant cast. Nothing is broken. This is a readability and warning cleanup.

The fix is to pass the parameter directly. I leave the rest of each call alone: the table names such as "dataconfig_guarddata", the field arguments (id, "ModuleID", ResBinData.id), the Ctor delegates, and the follow-up loops over the returned list that match MasterAction or take list[0].ModuleAction. The one thing I need to be sure of is that none of these parameters is a wider or signed type in the real signature. A cast there would matter, because removing it could change which overload binds or cause a compile error. Each edited method declares uint, so that concern does not apply here. Other accessors in the file that may cast from int or another type still need a look before anyone drops their casts, and I won't touch them blindly.

Since behaviour is identical, the build itself is the main check: it must compile with no new overload ambiguity. An existing test that looks up a known guard, body module action and monster special type by ID should return the same records as before.